Studbook extraction through the project form has no automated coverage. I want tests that create a project, fill in the extraction page, pick the test studbook's MASTER.dbf and MOVES.dbf in the file dialogs, and check what gets written to the scenario's setup files and what the reopened form shows. A second test should confirm that an end date before its start date is refused and nothing is extracted. The test support also has to locate the test data folder reliably and type file names into the right box of the program's own open-file dialog.

The support module already lets a test start from empty program folders, create a project, open forms by type, and answer modal dialogs from a timer queue. What it cannot do yet is drive an extraction end to end. Filling the extraction page by hand in every test would mean about eighteen text and combo assignments per test. So I'll put that into one shared routine, plus a second one that creates the project, fills the page, answers the file dialogs and clicks btn_Extract. The FED-file test and the date-validation test can then reuse the same pieces.

The extraction page has two windows, fecundity and mortality, that share a naming pattern. So I can loop over "Fec" and "Mort" and set start month, day and year, end day and year, and the institution combo for each. The end-month boxes don't share the pattern: one is tbx_FecEndDateMo and the other is tbx_MortEndDateMonth. Those two have to be set outside the loop. I don't know why they differ, but I won't rename form controls just to tidy a test. The analysis date and analysis institution follow after the loop. The defaults are 1990-01-01 to 2007-12-31 with "All Institutions". The institution is a parameter so that a FED-file run can pass "Institutions Within a FED File". In that case the form probably asks for a FED file for each of the three institution choices, so I'll queue HILLTOP.fed three times after the two studbook tables. That count is an inference from the three combos and should be checked when a FED test is written.

Two things in the existing support code get in the way. DataDirectory is built from the directory of the test assembly's Location. Under a test runner that shadow-copies assemblies, that path can point somewhere the data folder was never copied to. AppDomain.CurrentDomain.BaseDirectory is probably the more dependable base for files copied next to the build output, so I'll use that. The second problem is the dialog answerer. It finds the file-name box as the first plain ComboBox whose DropDownStyle is DropDown. If the filter box has that same style, the answer gets typed into the filter and the dialog never opens the file. Checking the combo's text for a filter pattern like "(*." is a narrower way to skip the filter box. It stays keyed to GetType() Is GetType(ComboBox), so derived combo types are still ignored. The check does rely on the file-name box not already holding text that contains "(*.".

I also need a way to read results. Extraction writes one file per result under the current project's Scenarios/<scenario>/Setup folder. A small helper that builds that path from MainModule.CurrentProjectDirectory and MainModule.CurrentScenario keeps the tests from repeating it. It uses "/" separators, which Windows path APIs accept.

For the tests, the happy path should pin the EXTRACT flag and the IDLIST count, with the dropped record, the wild sire and the unknown-fate animal left out. It should also pin the unknown-ID list, both age-at-reproduction lists, and sample cells of the male and female life-table grids: the first mortality class, a middle class, the terminal class where the value is 1, and one female fecundity cell. The grid checks index row by row with four columns per age class. After extraction the project reopens, so the test should also check that the Living Population tab is selected and that dg_Included lists nine animals, starting with 1013.

The negative test sets the mortality end year to 1989, before the 1990 start. It should assert that the click throws InvalidOperationException carrying Messages.DateAfterDate("mortality end", "mortality start"), and that no EXTRACT setup file exists afterwards. That proves validation runs before anything is written.